The backing fields in ComplianceFrameworkFilterGroup, and in similar domain DTOs and objects, have meaningless names like eqw and eqx. Anyone reading the property getters and setters has to work out which field belongs to which property. I want these fields to have descriptive names that match their properties, with no change in behaviour, so the classes are easier to read and maintain.

Today ComplianceFrameworkFilterGroup stores FilterLogicalOperatorName in a field called eqw. It stores the Filters list in eqx, which starts as an empty List<ComplianceFrameworkFilterSwitch>. The names say nothing about what they hold, so every getter and setter has to be matched up by hand. The same pattern appears in FormulaPushPullFrameworkFilterGroup, BatchProcessingRationChangeCompositionPerMaterialRow and the Multiblend object. I'll rename each field to an underscore-prefixed camelCase form of its property, so eqw becomes _filterLogicalOperatorName and eqx becomes _filters. That is the convention the sibling classes will share.

This is purely a rename of private fields. The ordinal string comparison stays as it is, and so does the reference comparison via object.Equals on the list, along with its comment about equal copies and in-place edits. The NotifyOfPropertyChange calls and their string arguments don't change, and nothing changes the attributes on the properties. Because the fields are private, callers and JSON serialization, which goes through the [JsonProperty] properties, should be unaffected. Reflection or tooling that looks fields up by name would break, so I still need to search for it. Existing tests should pass untouched. If any test is needed, it should pin down that setting each property raises the same notifications as before and that round-tripping through JSON still works.